The loop in PnlEditGameBoard that builds a new game board stores the return value of every GenerateTransporterPosition and GenerateBatLocation call in a local `tid`. That value is never read, since each call overwrites the previous one and the variable goes out of scope unused. The compiler warns about it, and readers are left wondering what `tid` is for. I want this dead bookkeeping cleaned up so the loop reads as what it is, a sequence of placement calls, with board generation behaving exactly as it does now.

Inside the loop over GameSettings.gmBoardObjBuildOrder, each pass declares `numOfObj` and `tid`. For ladders and snakes, the loop reads the level-2 count, calls gb.GenerateTransporterPosition at level 2, then does the same for level 1. For every other object type it reads the count at objOrder[i] + 5 in inputNumberOrderDict and calls gb.GenerateBatLocation. Every one of those calls assigns its result to `tid`. Nothing in the loop body reads `tid`, and it is declared inside the loop, so nothing after the loop can see it either. The variable is written and then thrown away.

The simplest fix is to drop the declaration and call the two generator methods as plain statements. I am not changing the methods themselves. They may still be useful to other callers, and their return types are outside this task. Another option is to keep `tid` and actually use it, for example to detect a failed placement. That would be a behaviour change, and nothing here says what the returned value means, so it is a separate question. Discarding the result explicitly with `_ =` would also work, but plain call statements are enough and read more cleanly.

Evaluation order and side effects stay the same. Each generator is still called the same number of times, in the same order, with the same arguments. The level-2 calls still come before the level-1 calls, and `numOfObj` is still computed before each call. The comments about build order and the +5 offset stay as they are. `numOfObj` is still used, so it remains. I should probably grep for other `tid` uses nearby to confirm none depended on this loop's variable, but its scope makes that unlikely.

There is no new logic to test. A useful regression check is to generate a board with a fixed random seed and fixed count settings before and after the cleanup, then confirm that ladder, snake and sign placements match. It should also confirm the unused-variable warning for this method is gone.